Every error log written from the commercial management module tags the entry with the current company name followed by the fixed number 603. That number never changes, so when a log comes back from a customer we cannot tell which release of the application produced the error. We want each error entry to carry the real version of the running build in place of the hard-coded 603, and this should hold in every catch handler in the module. Support can then match a reported error to the right code without asking the user which release they run.

Today each catch block in this file calls ClassErreur.Erreur with the exception text and a second argument made of BraleZo.ComptaPaye.Class_societe._nom_courant, a space, and the literal 603. This pattern covers the nested handler in the loop with the finally, the separate IndexOutOfRangeException catch, and the plain Exception catches in Soc, raz_pages and the other methods. The literal is probably a release number someone once typed in and never updated. Comments in other files describe it only as "the code 603" or "the number 603", which shows it no longer means anything to readers.

The fix is to pass the real version instead of a constant. Program.maj is the value I want. I still need to check where it is declared and when it is set, because a handler that runs before it is assigned would log an empty or default value. The concatenation stays the same: company name, space, version. Only the last operand changes. That keeps the message shape, so anything that parses or reads these entries is not affected.

Another option is to add a helper that builds the whole suffix and call it from every handler. That would be tidier, but it means changing the call signature at dozens of sites in many files, and some sites add extra context to the first argument, such as a retour or SE step marker. A one-token swap is smaller and easier to review. A helper can come later.

Some sites need care. One file writes the literal as the string "603", two use 603.ToString(), and one client file uses " v." in place of " ". For the ToString sites I keep the .ToString() and call it on Program.maj. That is harmless whether maj is a string or a number. I leave the " v." prefix as it is, since changing the separator is not part of this work. Some catches have stale comments that still say "the code 603". Those comments should be corrected in the same pass so they do not mislead the next reader. I also have to search the whole solution for any remaining " + 603" or "603" passed to ClassErreur.Erreur, so the module is consistent.

Nothing about control flow changes. The catch that rolls back bd.Trans still returns false, the handlers that fall through to return false still do, and finally blocks run as before. The only risk is a compile error if Program is not visible from a namespace such as BraleZo.GestionCommerciale.caisse.ventes or societe_parametres. In the nested namespaces the name resolves through the enclosing namespace chain, but I should confirm that Program is the expected class and that maj is static and accessible.

For a test, I would force an exception in one of these handlers with a stubbed or capturing ClassErreur.Erreur and check that the second argument equals the company name, a space, and the current Program.maj value. The test should also check that the literal 603 no longer appears unless the version really is 603. One case should cover a ToString site, and one should cover the " v." site to confirm its prefix is unchanged.